In the vertical-pipe settings, a riser that connects directly to the outdoor unit on the outdoor unit's own floor, with the connector set to change way, does not reliably show the branch-direction panel. When the user has not picked a direction, the default should be Up, not Right. The fix should come with consistent member names for the riser's ODU-connection and device-type values.

Today `SetIsRadioPanelVisable` handles the `VerticalPipeType.UpAndDown` (ChangeWay) case by testing `m_IsConnectToODU == OutdoorFloorVerticalPipeType.ODU`. The dialog that fills in this flag writes `Outdoor` when the floors match and `OutdoorUpFloor` otherwise. So the view model is probably testing for a value the dialog never assigns, and the branch panel stays hidden for the riser that should show it. I'll reduce both sides to one yes/no pair: the dialog sets `YES` on the same floor and `NO` otherwise, and the view model checks `YES`. This is simpler than mapping several enum members onto one another. In the same branch, an unset direction (`VerticalPipeBranchDirection.Default`) becomes `Up` instead of `Right`. I'll update the English comments on `IsConnectToODU` and on the method to say Up. The Chinese inline comment near that assignment still says right and needs a look. The project-wide renames of `DevType` and `SelectorType` members go in at the same time, because every switch that uses the old names has to follow.

A test should drive ChangeWay with `YES` and a `Default` direction, and expect the panel to be visible with direction `Up`. With `YES` and a direction already chosen, the direction must not change. With `NO`, the panel is hidden and the current direction is kept. Any other connector status hides the panel and clears the direction.